When a new UI screen fills its labels and toggles objects, every call site sets a Text label's content and then, in a separate call, shows or hides the label. The same goes for hiding a GameObject based on a flag. The new month card, gift bag detail and recharge shop screens do this often. I want single-call helpers in the common UI extensions, so this show/hide logic stays short and consistent.

Right now the extension class has `setLabelTxt(Text, string)` and an int overload that forwards `_value.ToString()`. It also has `setGameObjEnable` and a parameterless `setGameObjDisable(Component)` that just passes false. Nothing combines "set text and decide visibility", so callers write two lines every time. There's also no form that hides a GameObject based on a bool.

I'll add `setLabelTxt` overloads that take a trailing `bool _show`. Each one sets the text and then calls `setGameObjEnable(_label, _show)`. The int version forwards through the string version, matching the existing pattern. I'll also add `setGameObjDisable(GameObject, bool _disable)` that calls `setGameObjEnable(_go, !_disable)`. The inverted flag reads naturally when the condition is "sold out" or "not purchased". I'm building on the existing helpers rather than touching `gameObject.SetActive` directly, so any null handling they have still applies. A test should check that the text is set even when `_show` is false, and that the disable flag is inverted.